Running a second verification, especially on a ProjectWise ("pw:") path, can start with lists left over from the previous run, or with lists that are still unset. Every verification, whatever the path type, should begin with empty file, index, zip-info and missing-file lists so results never carry over.

Right now the method resets MyGlobals.filesInZIP, colZipInfo, filesinIndex and missingFiles only after the whole `selectedpath.Contains("pw:")` block. That reset sits just before the isDGN/isDWG flags and the localPath null check. Anything in the ProjectWise branch that touches these lists sees the previous run's contents. On a first run it sees null, because only missingFiles has an initializer in MyGlobals. Any exit from that branch before the reset, for example on a session problem, would also leave stale data. The Results window binds lstMissing to MyGlobals.missingFiles, so those old entries could show up. Whether the branch actually returns early or reads the lists still needs a look.

I could add initializers to every field, but that only helps on the first run. I could also clear the lists at each exit, but that is easy to miss. Moving the reset to the top, right after CoRegisterMessageFilter, covers every path at once. I keep assigning new instances rather than calling Clear(), so a Results window that is already open keeps its own list. A test should run a local verification that finds missing files, then a pw: verification. It should check that the lists start empty and that nothing throws on a first pw: run.